When the server requires a PIN code, the hardware back button on Android can get past the PIN pages: during activation it closes the PIN creation page, and at app start it closes the PIN verification page. The back button should only close these pages where they may be closed, the same as their close button. Where the PIN code is required, the page must stay open, so a user cannot skip creating or entering the required PIN.

Both PinCodeCreationPage and PinCodeVerificationPage are AppModalContentPage subclasses. Neither overrides OnBackButtonPressed, so the system back button probably falls through to the default modal pop. That removes the page even when the view model says it may not be closed. Each view model already has CanBeClosed and a NavigateBackCommand that the on-screen close button uses. I'll override OnBackButtonPressed on both pages. The override runs NavigateBackCommand only when the BindingContext is the right view model and CanBeClosed is true, and it always returns true so the platform never pops the page itself. This keeps back in line with the close button and leaves navigation to the view model's own flow. I'm not adding a second guard in the shell or the navigation service, because the rule belongs to each page.

The test starts a backend from a seed with requirePinCode set to true and activates a non-demo app. It waits for the creation page and presses back, then checks that the page still accepts a PIN: typing "1357", confirming it, and leaving. Next it restarts the app and waits for the verification page. Pressing back there must leave PinCodeVerificationPage current. ActivationTests already restarts the app by invoking Application.OnStart through reflection. I'll move that into a TestApp.Restart helper and use it in both places.